The defect-list export dialog keeps its own progress state (the bar value and the two label texts) in Shared fields on the dialog class. Other long jobs, such as load, import and save, probably fill the same Progress window, so that state is split across classes rather than kept in one place that every caller uses. I want the export to report progress through the same shared progress state that the main form provides, so that every job drives the Progress window the same way.

Today DefectListExport declares Shared ProgVal, UpperLabel and LowerLabel. The export worker writes them, through UpdateProgress and the reset to zero before the plate loop. The polling loop in Button_OK_Click reads them while DefList.IsAlive, copies them into ProgressBarDialog's ProgressBar1, Label1 and Label2, then calls DoEvents and sleeps 20 ms. Form1 is getting the same three Shared fields, documented as the progress of any running load, import, save or export. If the export keeps its own copies, there are two sets of progress variables with the same names, and it becomes unclear which one a polling loop should read.

My plan is to delete the dialog's fields and qualify every use with Form1: the two label writes and the ProgVal write in UpdateProgress, the ProgVal reset, and the three reads in the polling loop. I am not moving the values into the Progress form, because the worker thread writes them and only the UI thread touches the controls. Plain Shared fields keep that split as it is now. Passing the values through parameters would mean rewriting the thread start, for no gain.

One edge case is that the state is now shared by every job. The ProgVal = 0 reset at the start of the export matters more than before, because a previous job could otherwise leave a stale bar value behind. The labels are not reset until UpdateProgress first runs, so leftover text could show briefly. I also need to check whether anything else in the project still refers to DefectListExport.ProgVal or the two labels. A test should check that the bar reaches 100 * ProgressRatio for each plate, and that it starts at 0 even after another job has run.